Under Mono, right-click commands stop working properly in a timetable view opened from the View menu. This happens when the view is opened while other views are closed. A Move followed by Fix in that view should each act on the view in use, as they do on Windows. Today the active view is tracked wrongly after a hidden child form takes over or the view is re-activated, so the commands go astray.

Under Mono, an MDI child raises Activated only when its window is first made. When a view is activated again, and each press in a view calls Activate, its focus has already made it FormMain's ActiveControl, so no Activated follows. ActiveFormModifyNo then keeps a stale number. A second problem is that a form given its MDI parent becomes the active child while still hidden, which deactivates the view in use. A LoadF check can make such a form, and a Move can build the room timetable without showing it. To fix both, I add a ControlAdded handler on the MdiClient that brings each new child to the front, and I handle MdiChildActivate to work out the number from ActiveMdiChild's name. That handler also refreshes the Edit menu through MenuEdit_DropDownOpening, because Mono gives a shortcut to the focused view's ProcessCmdKey first.

The test closes FormModifyF and FT, then opens the view through the View menu. It right-clicks and uses pumMove, checking that the cell lands at 1,1. It then right-clicks and uses pumFix, checking that the fixed flag (+20000) is set. Together these pin down that the commands chain correctly.